The filter, window, stream-buffer and system wrappers each hand-write the same disposal and disposed-state check boilerplate in their partial parts. I want each of these members defined once per class, so the copies cannot drift apart and calls after disposal still fail the same way.

Today this part of CStDefectivePixelDetectionFilter defines CheckStatus itself. It tests only m_pIStDefectivePixelDetectionFilter and throws InvalidOperationException("CStDefectivePixelDetectionFilter has been disposed"). It also defines the public Dispose(), which calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. The same pattern repeats in the window, system and level-adjustment wrappers, and in the stream buffer without GC.KeepAlive. I am taking CheckStatus and Dispose() out of this hand-written part and leaving Dispose(bool) and DestroyFilter, which call ReleaseFilter, where they are. I am also documenting why the typed pointer sits next to the releasable one. I need to confirm that another part of the partial class probably supplies both members with the same behaviour.

The key edge case is that release must still clear the feature pointer, because the disposed check looks only at that pointer. A test should dispose the filter, then expect InvalidOperationException from a feature call. It should also check that calling Dispose twice does not fail, and that the class still satisfies IDisposable.